On USA/Canada installations that use the new nutrition format, the PLU screen picks the old nutrition table instead of the USA one, unless the Argentine setting also happens to apply. It should use the USA table whenever the USA/Canada check calls for it.

Separately, after the add/edit PLU dialog closes, the PLU list can still show stale entries, so a newly added PLU may be missing or wrong. The list should reflect the current data once the dialog closes.

The nutrition table is chosen by two checks in a row. The first sets Nutr to NUTRITION_USA for USA_CAN with SETTING_NEW_NUTRITION_FORMAT, and otherwise to NUTRITION. The Argentine check then sets Nutr to NUTRITION_USA only when the country is ARGENTINA with SETTING_NEW_NUTRITION_FORMAT_ARG. The existing comment says the Argentine check always overwrites the earlier result, so for USA/Canada the final value comes out as NUTRITION. I want the second check to keep a NUTRITION_USA result from the first. I could restructure the whole branch, but the smallest change is to OR the existing Argentine condition with Nutr == NUTRITION_USA. That leaves Argentina's behaviour as it is and stops USA/Canada being downgraded. I will also update the comment so it no longer describes the bug. A test should cover three cases: USA_CAN with the new-format setting gives NUTRITION_USA, USA_CAN without it gives NUTRITION, and Argentina keeps its current result.

For the dialog path, pluListCtrl1.RefreshList() runs straight after ShowDialog(), and the list is probably still backed by the old cached m_aPluSummary. Before refreshing, I will set m_SlpClient.PluSummary to null, reread it into m_aPluSummary, and assign that to pluListCtrl1.m_aPluSummary. I am assuming that setting the property to null makes the client reload the summary on the next read. That needs a look, and so does whether the later GetPluSummary lookup by dlg.m_nCurrentPluNo depends on the same cache. A test should add a PLU through the dialog and confirm it appears in the list and gets selected.